Two problems exist in history logging of data points. First, stopping a data point can run while other threads are reading or changing the per-point state map, which can corrupt it or lead to missed or duplicate logs. Second, once a good reading follows a fault, the point still reports the fault status. Both matter because the logged history must be correct.

Stop looks up dpId in _dataPointStateMap and reads and changes that point's DataPointState without taking any lock. The map is probably touched from other threads too, so a concurrent add or remove during Stop can corrupt the dictionary or break the ContainsKey/indexer pair. I lock on _dataPointStateMap around the whole check-and-use block. That matches the likely way the other map accessors should guard it, though I still need to confirm that they lock on the same object. A separate lock object would risk diverging from them.

In the state's handling of the next raw observation, an Ok status updates AverageTime, LastRawValue and Min/Max but never resets LastRawStatus. After a fault, the state keeps reporting the fault status even though good data is arriving. Setting LastRawStatus to Ok in that branch fixes this. A test should feed a fault followed by an Ok observation and check that LastRawStatus comes back as Ok. It should also call Stop concurrently with updates and check that nothing throws and that no observations are lost.